Badgetown has no way to travel out of it. There is no town map board to read, and there is nothing that calls the hot-air balloon to fly elsewhere. Players need both. The map board should sit by the entrance and show the villagers, herds and open town tasks placed on the map. The balloon's bell should stand east of the square: it lowers the balloon for boarding and lists the places the balloon flies to.

Today BadgetownDay is an empty stub whose comment promises travel options. Scenes built by GameHost have no townMap object, no balloonCaller and no town corner markers, so the travel tests cannot find anything to stand before. I'll follow the pattern the other scene builders in this partial class probably use. That means an Inactive object at a position, AddSceneComponent for the behaviour, and Interactive to register it. TownMap_Interactor goes on a board near the entrance. The map places icons between two corner transforms, so I add badgetown_topLeft and badgetown_bottomRight GameObjects at opposite corners. The names probably have to match what the map code looks up, which still needs a check. For the balloon, HotAirBalloonCaller needs its serialized fields filled in: balloon_groundTarget for the landing, balloonStart high above that same spot, and enterFromHere for boarding. It also needs lowerTime, time1 and an animation curve, because unset fields would throw or leave the balloon with nothing to animate. I'll use a linear curve.

The tests should pin down three things. Interacting with the board opens UI_TownMap with met villagers and Polt, the region's herds and the open projects, and cancel closes it. The bell's second interact button opens UI_QuickRegionChange, listing Mamoonia, Nullwhere and Port Forward, all disabled before the Oobnet tower is built. Pressing a row shows the tower requirement note.